The skills screen binds its "back" shortcut to the general UI Cancel action, just as another UI component does. The back shortcut on these screens should respond to the dedicated cancel-click input, so that going back behaves the same way in every menu.

Right now UISkills registers its back shortcut in OnStartingInputEnabled with InputManager.inputs.UI.Cancel, which calls OnCancel_keyboard. Unsetup hides the shortcut with that same action. The input actions probably now include a CancelClick action meant for this "back" shortcut. The skills screen and the other UI class that shows "_ui_shortcuts_back" both still point at plain Cancel. I will switch both screens to CancelClick so they stay consistent. I am not renaming or remapping Cancel itself, because other code may still depend on it.

The important edge case is the pairing of show and hide. ShowShortcut and HideShortcut are probably keyed by the action. If I change only the show call, Unsetup would try to hide Cancel and leave the CancelClick entry registered. So both calls must change in each file. A test should check two things. First, opening the skills screen shows a back shortcut that fires OnCancel_keyboard through CancelClick. Second, after Unsetup, no shortcut stays registered.